Setting the Items property on the zCheckedListBox wrapper a second time appends the new strings to the old ones. It should replace them, the way zComboBox and zDomainUpDown already behave. Callers expect assignment semantics, not accumulation, and the controls should be consistent.

The Items setter today only works when the value is a string[]. It loops and calls obj.Items.Add for each element and never clears, so each assignment stacks onto whatever was there. The existing comment even documents the append behaviour. The test ItemsSetASecondTimeReplaceTheFirst already runs for zComboBox and zDomainUpDown, so this control is probably the odd one out. The fix is to call obj.Items.Clear() inside the string[] branch, before the loop. Clearing only inside that branch means a value that is not a string[] is still ignored and leaves the existing items alone.

A null element still throws partway through. After this change that leaves the list cleared and partly filled, not partly appended. With a DataSource set, it is now Clear that throws. I'll update the comment to say both things. I'll add zCheckedListBox to the InlineData of that theory, so a second assignment must leave exactly the second array's items.